Removing a custom colour from the RGBWAF picker needs regression coverage. When the first of two custom colours is selected and the user confirms its removal, the picker should end up showing the colour that remains, not a stale or default value. This case is easy to break with index shifting, so it should be checked automatically.

The picker keeps default colours and a list of custom colours, addressed through ColorIndex. Judging by ColorHelper.GetShortText(130) returning "C3", custom colours probably start at 0x80, so 0x80 is the first custom entry. Removal happens in the private BtnRemove_Click handler, which asks for confirmation before doing anything. After the first entry goes, the remaining colour shifts to the front of the list. The selection then has to resolve to it, and CurrentColor has to reflect that. If the index is left pointing past the list, or is reset to a default colour, the user sees the wrong colour.

No production code changes, so I am adding a test only. I call BtnRemove_Click through reflection rather than exposing it publicly. To answer the confirmation prompt, I use a short Timer that finds the first open form, stops itself and sets DialogResult.Yes. I need to check that the prompt really appears in Application.OpenForms; otherwise the test hangs. The assertion compares CurrentColor with the second colour, so I also need to confirm that RGBWAFColor compares by value. The picker is disposed with a using block.